Tidy up the user panel form-setup code. The quick-search setup keeps a one-use boolean that adds nothing. The control-building section also calls the caption lookup for the XUID_CODE label and discards the result. Remove both, with no change in behaviour.

In the quick-search setup, the code reads the ZZLOOKUP_ANY_COLUMN setting into a local named visible, defaulting to YES. The variable is used once, in the very next if. Testing objZZSetting.getBoolean directly keeps the default and the branch the same. The comment above already says what the check means, so the local adds nothing.

Further down, after the XUID_CODE control is authorised, there is a bare call to _Captions.Caption for lbl_XUID_CODE whose return value is thrown away. It looks like leftover code. It is only safe to drop if Caption has no side effect that something later relies on, such as caching or registering a missing label. I still need to check that.

Everything else stays as it is, including the objXDepend.Process call that follows. A test should confirm two things. The any-column entry still appears first when the setting is absent or YES, and it is left out when the setting is NO. The XUID_CODE label still renders the same way.